When an order is opened by a parcel or tracking number rather than its numeric order number, the "get photo" option does not show the order's photos, because the typed or scanned text is used as the order number. The photo viewer should find the order's photos however the order was opened.

Today GetPhotoProc takes no argument. It calls OrdersImagesApi.GetIds with int.Parse(OrderId), and it passes OrderId on to the cached carousel view model. OrderId holds whatever the user typed or scanned, so a value like a parcel or tracking number either fails to parse or points at the wrong order. The backend's order number is held on the helper as DocumentNr, and the photo-upload and print calls in the package and verify view models are also being switched to DocumentNr. I'll give GetPhotoProc an orderNr parameter and use it both for the GetIds request and for the carousel, instead of reading a property inside the base method.

A parameter lets each caller choose the source. Here the package and verify callers both pass Helper.DocumentNr. Other callers of GetPhotoProc, if any, still need a look. int.Parse can still throw if DocumentNr is empty or non-numeric, for example before an order is loaded. A test should open an order by its tracking number and check that the photos listed are those of the backend order number.